The check for whether the queue's machine name means the local machine is written out twice in the send activity. Once it forms the queue path, and once it picks the machine whose private queues get listed. Keep one definition so the two uses cannot drift apart, with behaviour unchanged.

Right now the activity repeats the same test inline in two places: machineName is null or empty, or equals "localhost", or equals "local". The first copy picks "." as the host part of qFormat. The second copy, in the else branch, picks Environment.MachineName for GetPrivateQueuesByMachine. If someone later adds another alias for the local machine to only one copy, the path and the queue lookup would disagree. I'll work out the test once into a local boolean next to qname and bTransactional. Both expressions then read from that boolean, and the outputs stay ".", Environment.MachineName or machineName exactly as now.

I'm keeping the comparisons exact and case-sensitive, as they are today. A value like "LOCALHOST" still counts as a remote name, so changing that is out of scope. A test should cover an empty name, each of the two aliases and a real host. It should check both the qFormat string and which machine the private-queue lookup targets.